Setting the shelf control's shelf data to null crashes the control with a null reference, because its change handler always reads the shelf path. Clearing the shelf should be harmless and leave the currently shown book source unchanged, instead of throwing during binding updates.

Today the ShelfData property's changed callback casts the object to ShelfControl and, when that works, copies ShelfViewModel.ShelfPath into BookSource. It never checks whether ShelfViewModel is null, so any binding or code that clears the property dereferences null and throws. The doc comment even admits that null is not handled. The smallest fix is to add a null check on ShelfViewModel next to the existing one on the control. I'm not clearing BookSource to an empty string, because elsewhere a change to BookSource now probably opens a book through the book control's changed callback, and clearing would start a pointless close and load. Leaving BookSource as it is avoids that.

I also need to update the summary comment so it says that null leaves BookSource alone. A test should set ShelfData to a valid view model, then to null, and check that no exception is thrown and that BookSource still holds the earlier path.